While the boss HP bar is still animating, the boss info panel records the boss's current HP as already displayed and returns early. Later refreshes then see no change, and the bar can settle on a stale value. Each HP update should eventually show on the bar.

In the refresh path of PveFightPanelBossInfo, the code writes this.boss.hp into this.lastHp[this.boss.creatureEntry] before it computes the segment values. Then it bails out when this.bossHpBar2.IsAnimate() is true and this.boss.hp is above 1. The early return skips the background colour and bar update. By then the dictionary already says the new HP was handled, so the next pass probably treats the HP as unchanged and the update is lost. The change check is further up and still needs a look to confirm.

The smallest fix is to keep the old entry in a local before overwriting it and put it back just before the animating early return. This leaves the existing order and the num2/num3 maths alone. Moving the write below the return would mean reworking whatever reads it in between. The key lookup assumes the entry already exists, while the write that follows would add a missing key, so that is new. A test should pin down that an HP change arriving mid-animation is applied once the animation ends.